The draft/revision data used for settings, configurator files and previews is currently referenced inconsistently: some code uses the Application-level `DraftRevision`/`DraftRevisionSet` and some relies on whichever type the imports resolve to. I want every caller to use the DTO definitions consistently, so the type is unambiguous and data passes between the setting service, exporter and queries without mismatches.

`SettingServiceQueries.GetRevision` deserializes the setting service response with Utf8Json and the camel-case resolver into an unqualified `DraftRevisionSet`. `DownloadCustomizeTable` takes the same type and reads `revisions.Validation.DraftId` to build the export URL. The unqualified name resolves through the file's usings, so which definition it binds to is implicit. Elsewhere, `IConfiguratorFileQueries.GetValidationDraftRevision` spells out `Application.DraftRevision`, and `MappingScoreHandler` stores that result in a plain `DraftRevision`. The pieces probably hold together now only because of how each file's imports happen to line up. I want the DTO types to be the single shape that flows through all of these.

I'll qualify the references as `DTO.DraftRevisionSet` here rather than add a using for the DTO namespace. Another `DraftRevisionSet` is probably still in scope, and a using would make the name ambiguous. The same qualification has to go on `ConfiguratorFileExporter.GetSpecifiedConfiguratorFileId` and on `DraftRevisionSetData` in the command, since those receive the object this class returns. In the SQLite queries and their interface I'll drop the `Application.` prefix so that the unqualified `DraftRevision` resolves to the DTO type there. `MappingScoreHandler` then declares `DTO.DraftRevision` explicitly. I still need to confirm that the DTO set has `Validation` with `DraftId`, and property names that match the camel-case JSON. A test should deserialize a sample response into `DTO.DraftRevisionSet` and check the export URL's `validationSettingDraftId`. It should also confirm that `GetValidationDraftRevision` still returns null when no preview row exists.